The starting count of remaining targets is wrong when a spawn configuration lists more than one enemy type. Each listed type is counted once per start spawn, so two plain types with two start spawns add four instead of two. The count should follow the enemies that actually spawn, each adding its worth. Configurations without a spawning curve should spawn only their start batch. Movements should place enemies correctly even under an offset parent. The tests should catch all three, because a wrong target count can break when a level ends.

The spawn test lists only a single enemy type. With one type, counting each listed type times spawnOnStart gives the same total as counting each spawned enemy, so the over-count is hidden. With two plain types and spawnOnStart 2, the current manager code adds 2 for each type, 4 in all, where only two enemies exist. I am adding a fourth case that lists the plain prefab alongside a second plain Prefab(). Starting from remainingTargets 1, it should end at 3. The manager will sum over the enemies its Spawn calls return instead of over the configuration's list. Either prefab can be picked at random, so I set enemyTransform on every listed prefab. The rotation check treats kind 3 like plain, which is why it uses kind % 3 == 0: neither prefab turns. The existing windmill (9), wheel (13) and curve (9999) expectations stay as they are. After one second the test still expects 2 live enemies without a curve and 5 with one. That pins that FixedUpdate now skips configurations that have no curve.

The other gap is placement. The test's Spawn helper instantiates enemies at the scene root, where local and world space match. So a movement that writes a world-space point into localPosition passes unnoticed. I will parent each spawned enemy under a new GameObject at (3, 0, -5). Any movement that confuses the two spaces then shows up in the movement tests that use this helper. The movement will be changed to set transform.position. I should probably still check whether other movements write localPosition the same way, since this parent now exposes every one of them.